The storage window tests find the open window through the static StorageWindow.instance. That static is reset to null whenever a storage window is cleared, so it says little about which window is actually on screen. Tests that close windows and reopen the storage or shop should find the window that is really showing. They should not depend on that static's lifecycle.

Right now the setup helper, the slot lookup, the shop-scene check on isStorage, and the raw-slot hint lookup all go through StorageWindow.instance. The window's clear is being changed to set s_instance to null without checking whether the window being cleared still owns it. The comment saying a newer window may keep it goes away too. After that, the static is only as good as the order of init and clear. When CloseWindows tears down one storage and WinHelper.ShowStorage opens another, the old window's clear could run after the new one's init. Then the tests would probably read null even though a storage window is on screen.

I'd rather not touch production code to suit the tests. The window manager already knows which window is showing, so I'll add a small private helper that casts Singleton<WinManager>.instance.activeWindow to StorageWindow. The open helper, Slots<T>, the isStorage assertion and the hint lookup will all use it. The cast fails loudly if the active window is not a storage window, which is more useful than a null reference. The existing assertions still have to pass unchanged: the BuffShop scene with isStorage false, the "401", "403", "402" ordering, the buy button, and the "Fabric" hint label.